When a driver service operation throws, the controlling client does not reliably receive the generic "Server error encountered." fault as the result of the call it made. The client should get a clean FaultException for that call, marked as a server-side error, rather than a mismatched or unrecognised reply.

Today ProvideFault builds a FaultException with only the message text and sends it under fe.Action. That action is probably empty, because the exception was never given one, so it says nothing about which operation the fault answers. Over the duplex session the client then probably fails to match the reply to its outstanding request. It may surface a protocol error or wait out its timeout instead of raising the fault. The fault code is also left at its default, which probably marks the fault as the sender's error even though the server failed.

I will send the fault under the incoming request's action with "Response" appended. That is WCF's default reply action, so the client recognises it. Giving FaultException an action of its own would not help, because it still would not be tied to the operation. I will pass a "Receiver" FaultCode. Things to check: whether any iDriver operation declares a custom ReplyAction, which this convention would miss, and that OperationContext.Current is set inside ProvideFault. A test should make an operation throw and assert that the client promptly gets a FaultException carrying the generic message.